The attendance, login and parameter exception factories each test a remote error against a bare literal 400 to decide between invalidData and generic. The "malformed request" status should come from the client's shared constants for each resource, so the mapping is named and kept in one place.

Today AttendanceException, LoginException and ParameterException each have a FromRemoteException factory that compares RemoteException.StatusCode with the literal 400. A match yields Types.invalidData and anything else yields Types.generic, with the remote message kept either way. The number says nothing about why 400 is special, and the same magic value sits in three places. The codes the client treats as meaningful are probably already kept under ClientConstants, which has per-resource groups for Attendance, Login and Parameter. So each factory should compare against that resource's Resource.StatusCode.Malformed. I am keeping them per resource, not sharing one value, so each mapping follows its own endpoint if one ever diverges.

I still need to confirm that ClientConstants.Attendance, Login and Parameter each expose Resource.StatusCode.Malformed, and that each one equals 400, so behaviour stays the same. If any of them is missing, it has to be added elsewhere. The doc comments that mention 400 can stay, since the value does not change. Tests should pin down that 400 maps to invalidData, that another code such as 500 maps to generic, and that the message passes through for all three exception types.